The "no date field" value of the EnSetrr enum goes by different names in different places: the underscore member here, an empty member elsewhere. Callers should use one agreed name so the code builds and reads the same everywhere. CheckPermission must keep behaving as it does today.

CheckPermission takes an optional ESetrr argument that defaults to EnSetrr._. It always reports the permission failure. It adds the second message, the one naming the date field and DateAmaliat, only when ESetrr differs from that default. Another caller starts from Utilities.EnSetrr.empty before GetEDarParVam fills it in. The enum is probably being settled on one member, non, for "no field". Every use of the old names then has to move with it, or the build fails.

I'll change the default parameter and the comparison together. If I changed only one, a call that omits ESetrr would no longer match the sentinel and would add a date message with an empty field name. The empty initializer in the other file changes as well. Any other use of the old names in the project still needs a search. A test should check two things: CheckPermission without ESetrr adds no date message, and passing a real EnSetrr value adds one.